The batch-production form builds its own dialog to ask for a new batch name. This duplicates the number-prompt dialog in the shared routines. Its buttons are hard-coded "OK"/"CANCELAR" instead of using the shared labels. Text prompts should come from one shared place so every screen looks and behaves the same.

Right now BtnNovo_Click awaits a private PegaNomeLote. It builds an AlertDialog with an EditText, titled "Coletor", with the message "Digite o nome do lote." It returns the typed text on OK and null on CANCELAR. Rotinas.PegaNumero already does nearly the same thing with a TaskCompletionSource. The differences are that it sets a numeric InputType on the field, parses a decimal and takes its button captions from Descricao(ShowDialogResult...). So the sensible move is to put a general PegaTexto in Rotinas and make PegaNumero a thin wrapper that passes numeric InputTypes and parses the result. I don't want a second, near-identical helper.

For this form, the call becomes Rotinas.PegaTexto(this, "Digite o nome do lote."). The default caption "Coletor" and plain text input match what the local dialog did. Cancel still yields null, so the IsNullOrWhiteSpace guard and the Trim stay correct. The button captions will now come from the ShowDialogResult descriptions; I should check those read as intended. A test should pin down three things: cancel returns null, PegaNumero still returns 0 on cancel or bad input, and decimal commas are still accepted.